The offline PvP ladder (the war-god hall) does not settle a challenge yet. Today nothing happens when a role challenges someone above it. A won challenge should give the challenger the beaten player's place, the day's challenge should be counted, and once the daily challenge is used any further one should be refused. Without this the ladder is not playable.

The game-over action already commits the arena-robot result. An offline PvP fight, though, has no branch of its own there, so the ladder is never told who won. On the client I add a branch for FightType.OFFLINE_PVP. It posts 303003 with a star of 1 or 0, then shows the win or lose page with both players' before and after rankings. A win moves the player up only if the target's sort is lower than the player's baseSort. The server side, which handles 303000, 303002 and 303003, has to do the matching work. That means counting challenges in the dayladder record, swapping the two places on a win, writing a log entry, and refusing once the limit is reached.

The test in ArenaTests has to pin down the whole flow. It creates a fresh role. It checks that the last listed opponent ranks above the new role, with a sort below baseSort. Starting the challenge should record dayladder as 1. After a win, the new baseSort should equal the target's old sort and the first log entry should show the win. A second challenge the same day should fail with "ChallangeTimesReachTop". The test assumes a daily limit of one, which the server rule probably sets and which I still need to confirm.